The app no longer builds against the shared core library: its enums now live in a static `Enums` class, and several members were renamed. The update-check view model and other consumers must compile again and keep their current behaviour.

The update-check view model imports `CyneLor.Common.Core.Enums` as a namespace and compares the version result with `Require.NotRequired` and `Require.RequiredMajor`. The core library probably now declares these enums nested in a static class with new member names, so neither the import nor those member references resolve. The fix is a `using static CyneLor.Common.Core.Enums;` import. That keeps the short `Require.X` form and avoids qualifying every use with `Enums.`. The members map to `NoNeed` and `MajorVersionUp`. The branch structure and the dialogs each branch opens stay as they are.

Every other consumer needs the same import change. `PathType.None` and `PathType.Unknown` both become `NotExists`, and the comments should match. `RotateFlip` uses `Left` and `Right`, and `SaveFileTypeName` uses upper-case members. Imports that no longer resolve are dropped. A test should check that a `NoNeed` result shows the up-to-date dialog and that `MajorVersionUp` shows the major-update prompt.